When a note is opened for reading, its content does not display correctly. The note style's setup runs before the layer is open, so the rows it spawns or looks up are still inactive. Notes should render their full content on the first open.

In ReadNoteUILayer's Open, the note prefab is instantiated and given a zero local position and unit scale. Then NoteStyle.Init receives note.itemData.noteContents.Get(), and only after that does base.OpenLayer() run. Opening the layer probably activates the layer's GameObject hierarchy. If so, the style works against inactive rows during Init. Anything it does that depends on the objects being active, such as layout, component lookups or coroutines, then fails or gets skipped. The fix is to swap the order: open the layer first, then initialise the style with the note contents. The class summary should also be updated to say why the order matters.

I still need to check that OpenLayer doesn't read anything the style sets up. Other NoteStyle implementations may need matching tweaks. A test should open a note and assert that the spawned rows are active and hold the note text after the first call.